In the BodyPart class, every method that loads the body part prefabs keeps them in a local named `headStuff`. That name is misleading. The array holds everything loaded from "Prefabs/BodyParts" filtered by the BodyPart type, not just heads, so anyone reading the random-selection, uniqueness, all-unlocked and achievement-count logic could wrongly assume it is limited to head parts. The local should have a name that says what it really contains, used the same way in each of these methods. Behaviour must not change at all. This is a readability cleanup only.

Four methods in BodyPart load the same set of prefabs with Resources.LoadAll("Prefabs/BodyParts", typeof(BodyPart)): CreateRandom, CreateUniqueRandom, AreAllUnlocked and UnlockAchievementCheck. Each one stores the result in a local called `headStuff`. CreateRandom gathers the indexes of entries whose id is not in randomBlacklist and instantiates one at random. CreateUniqueRandom adds the condition that the part is not already unlocked, and returns null when no index qualifies. AreAllUnlocked returns false as soon as it finds a non-blacklisted part that is still locked. UnlockAchievementCheck counts parts that are not `unlisted` and whose PlayerPrefs key is set to 1.

The only problem is the name. Nothing in these loads restricts them to heads. They pull every BodyPart under that folder, so `headStuff` points the reader to the wrong scope. That matters most in AreAllUnlocked and the achievement count, where the meaning depends on checking every part. I'll rename the local to `allParts`, which states the scope directly, and apply it to all four methods so they read the same.

The repetition suggests a bigger refactor: pull the LoadAll call and the blacklist filtering into a shared helper, or cache the loaded array. I'm not doing that here. Caching would interact with the Resources.UnloadUnusedAssets calls in CreateRandom and CreateUniqueRandom, and a shared helper changes structure rather than clarity. Either would need its own review. A pure local rename can't change what any method returns.

There are few edge cases, because no logic changes. Every reference to the old local inside each method has to be renamed, including the casts `(BodyPart)allParts[i]`, the Length bounds in the for loops, and the Instantiate index expressions. Missing one would leave an unresolved identifier, which the compiler would catch. The early `return null` on an empty index list in CreateUniqueRandom stays exactly as it is. So do the `newPart.name = "RandomBodyPart"` assignment and the UnloadUnusedAssets calls. CreateRandom still has no empty-list guard, so Random.Range(0, 0) would index into an empty list if every part were blacklisted. That is existing behaviour and outside a naming cleanup.

Nothing else depends on these names, since they are method locals. There is a similar spelling tidy-up elsewhere in the project, where a region label in AIPlayer is corrected from "ovverides" to "overrides". That is the same kind of cosmetic fix and has no effect on this file. I should still search the project for any other `headStuff` that loads body parts, in case the misleading name was copied elsewhere.

For verification, the project has to compile cleanly. Any existing tests or manual checks of random part creation should behave as before. That means CreateRandom never returns a blacklisted id, CreateUniqueRandom never returns an unlocked part and returns null once everything eligible is unlocked, AreAllUnlocked flips to true only when every non-blacklisted part is unlocked, and the achievement counter ignores unlisted parts. If there are no such tests, those four properties are the useful ones to pin down, but the rename itself shouldn't affect any of them.